Exporting the graph to PDF does not embed any font data, because our font resolver never supplies font bytes. The PDF should embed the font chosen for Arial, Times New Roman or Courier New. It should work on Windows and on Linux hosts that have the Liberation fonts installed.

Right now `GetFont` in `PdfFontResolver` always returns Nothing, even though `ResolveTypeface` has already picked a face name. Without font bytes, PDFsharp cannot embed a font program, so the title text in the exported PDF has nothing behind it. The export test expects a `/FontFile2` entry, and that needs real TrueType bytes. The fix is to map each face name to its candidate files. "Times New Roman" maps to times.ttf, then LiberationSerif-Regular.ttf. "Courier New" maps to cour.ttf, then LiberationMono-Regular.ttf. Anything else falls back to arial.ttf or LiberationSans-Regular.ttf. The Liberation fonts match the Windows metrics, so layout should stay the same across systems.

I search the system Fonts special folder and then /usr/share/fonts, recursively, because Debian puts fonts-liberation in subfolders. On Linux the special folder can be empty or missing, so I skip those paths. If nothing is found, the method still returns Nothing. The names must stay in sync with what `ResolveTypeface` returns, and that still needs a look. A test should export a plotted day and check for the title text, an image XObject and `/FontFile2`.